Blade Dancer is supposed to make the Cyclone spin with double damage for the ability's duration, but the scene setup gives it more than double. The damage boost during Blade Dancer should be exactly twice the normal damage, then return to normal.

The scene setup gives "Cyclone 1 1" a BladeDancerAbility whose abilityDamageMulti is a DamageMultiplier asset named "Blade Dancer Damage" with damageMultiplier 2f. I infer that this field is a bonus on top of the base of 1, so 2f would give about triple damage, not double. I still need to confirm how DamageMultiplier feeds into damageGroup's unconditional multiplier. If that holds, the fix is to set the value to 1f here. I should not change how DamageMultiplier combines, because other assets probably rely on the current meaning. I should also look at other multiplier assets to see whether any of them make the same mistake.

The existing Blade Dancer test's only damage check is that a modifier whose name starts with "Blade Dancer" exists, so the wrong value was never caught. I'll make it assert that damageGroup.GetUnconditionalMultiplier() equals 2f during the spin, and rename it to say it expects double damage. The range check (2 during the ability) stays as it is. So do the checks after "wait 4": range back to 1 and multiModifiers empty.